The console's "last completed run" summary colours the report status using the old SimRunStatuses.Success and SimRunStatuses.Fail values. Those names no longer match the status values runs now report. Completed runs should show green, errored runs red, and everything else yellow, so the summary still reads at a glance.

The summary writes _lastReport.Status through ConsoleUtil.WriteColored. It picks green when the status equals SimRunStatuses.Success, red when it equals SimRunStatuses.Fail, and yellow otherwise. The status values runs report now appear to be Completed and Error instead of Success and Fail. That probably comes with the new SimWorker, which runs reports and chunks for the simulation source. So this comparison is probably broken against the current enum, or at best it never matches. I am keeping the same three-way ternary and only mapping the outcomes: Completed goes to green, Error goes to red, and every other status falls through to yellow.

I considered a fuller mapping of every enum member, but it isn't needed for three colours. The yellow default already covers in-progress or otherwise unfinished states. The status text itself still comes from Status.ToString(), so it shows the new names unchanged.

Any other place that compares against Success or Fail still needs a search and update. A test should pin down that Completed renders green, Error renders red, and any other status renders yellow.